The timeline header-building code names things poorly. The header panel is called head0, and the legend arrays are lls and lcs. A reader can't tell from these names what each one holds. I'd like them renamed to say what they are: the row holding the title, and the legend's names and colours. This is a pure readability cleanup. Nothing on screen should change: the same title, hint, bucket selector and four-entry legend, in the same positions and order. Similar unclear local names in other parts of the app are being tidied in the same pass.

The timeline setup builds a top-docked panel 62 high and stores it in head0. It then adds the "Timeline" title, the hint label at (110, 16), and a right-docked FlowLayoutPanel. That flow panel holds the bucket combo box and, from right to left, the legend labels. The legend comes from two parallel arrays, lls with the level names Info, Warning, Error, Critical and lcs with the matching colours. A loop over four entries builds a "■ name" label from each pair. None of this is wrong. The names just make the next reader decode them. "head0" hints at a numbering scheme that doesn't exist, and "lls"/"lcs" read like typos.

I'll rename head0 to titleRow, lls to legendNames and lcs to legendColors. Every use stays in lockstep, including the three Controls.Add calls on the panel and the indexed reads inside the loop. I considered folding the two arrays into one array of pairs, but that changes structure for no visible gain. Plain renames keep this reviewable as behaviour-neutral. The loop bound stays the literal 4. I'm deliberately not touching it, although legendNames.Length would read better, so that this stays a rename only.

The edge case is only that every reference gets updated. A missed one would fail to compile, not misbehave, so the compiler catches it. The add order into the right-to-left flow panel must stay the same, because it decides how the legend reads left to right. The same kind of cleanup is happening elsewhere: roleMap to roleFilter, content to tabBody, corruptAt to crashAt, optBtn2 to optBtn, and dropping the redundant per-level copy in the stat tiles. No new test is needed. At most, a smoke check that the timeline header still shows four legend entries in the order Critical, Error, Warning, Info from left to right.